When no database directory parameter is set, the backup-path fallback and the script variable it fills are both keyed by a hard-coded "BackupDirectory" string. These keys should follow the parameter names the class defines for the rest of its configuration, so the fallback finds the configured value and scripts receive it.

Right now, if backupPath is still empty, the code calls GetParameter with the literal "BackupDirectory". It also adds a "$(BackupDirectory)" substitution key built from the same literal. The neighbouring key for job creation already goes through _paramCreateJobs. So the backup entries are the odd ones out, and they silently break if the configured parameter name differs from that literal. I plan to use _paramNameBackupDirectoryPath for the lookup and _paramBackupDirectory for the sqlcmd-style key. I have to check that both fields are defined in this class and hold the intended names.

I am keeping them as two separate names, not one shared constant. One is the name a caller stores the directory under. The other is the variable name that scripts reference. Tying them together would couple configuration to script text. If the lookup still returns nothing, the existing empty check right after it still applies. A test should set only the backup directory parameter, under the name _paramNameBackupDirectoryPath holds, with no database directory. It should then assert that the substitution map contains the $(…) key for _paramBackupDirectory with that path.